In the carrier info management form, ticking the return filter (cboxReturn) and choosing 发货 in cboReturnState leaves out waybills that have no state row yet, which is how 074's collection leaves them. These waybills have not been sent back, so they should be listed as 发货 and should not appear under 返货. Today they drop out of both filters, and a user looking for outgoing waybills misses freshly collected ones. The 返货 filter should keep finding only waybills in return state 9, as 085's return send stores them.

The existing test inserts one waybill, 660000000009, with a MisWorkState row in state 9. It checks that the 返货 filter returns exactly that waybill and that 发货 returns exactly 660000000002, and it reads only row 0 after asserting a row count of 1. That covers waybills that have a state row. It does not cover a waybill with no MisWorkState row at all, and that is the case collection produces. The search probably needs a matching state row before it includes a waybill, so such a waybill disappears under both filters. The fix belongs in the search code, which lives in other files and still needs a look.

I want the filter itself to treat a missing state row as "not returned", not to write a state row at collection time. Collection is a separate flow and should not have to change because of this form. Only state 9 should count as 返货. Everything else, including no row, should come out as 发货, and ReturnFlag in the grid has to read 发货 for those rows too. Otherwise the row would appear under the filter but carry the wrong label.

For the test, I add a second waybill, 66008 / 660000000008, with DSTATE '0' and no MisWorkState row. I replace the single-row check with a comparison of the whole result set, written as "WORKCODE ReturnFlag" strings. The 返货 filter must give only "660000000009 返货". The 发货 filter must give "660000000002 发货" and then "660000000008 发货". That expected order depends on how the search sorts its rows, which I need to confirm. The cleanup has to delete both 66008 and 66009 from MisWorkcodeinfo so later tests do not see the extra waybill.